The player stats code carries noise that makes it harder to read and review. Boolean crit checks wrap a comparison in a "? true : false" ternary. Money deductions for food and treatment spell out casts on plain literals. The average-rating text on the stats screen casts a value the division may not need cast. Please tidy these spots so each expression says only what it means. Game behaviour must not change: crit odds, the 350 and 2750 charges, energy gains and the stats-screen numbers should all stay exactly as they are now.

Today the freelance and game-creation loops in PlayerStats decide a crit with a roll such as Random.Range(10, isStudio ? 1100 : 400) < texnolPlayer. That comparison is already a bool, yet each of the four sites adds "? true : false" after it. The tech and design branches repeat the pattern, so a reader has to parse an extra operator four times for no gain. The food and treatment handlers build a Securelong from (long)350 and (long)2750. StatsPlayer divides avergRate by (float)allGameKol before formatting it with ".##".

The crit fix is plain. I drop the ternary and assign the comparison directly. The operand order stays as it is: the random int from 10 up to 399, or 1099 for a studio, is compared to the skill. So the odds are the same, and a skill of 200 outside a studio still crits about half the time, as the nearby comment says. The same clean-up runs through the skill-cap markers elsewhere, which use the same needless ternary, so I keep the style consistent across files.

For the Securelong calls, an int literal turns into long on its own, so new Securelong(350) should bind the same way. I still need to look at Securelong's constructors first. If it had an int overload, or several numeric overloads, dropping the cast could pick a different one and change how the value is stored. If there is only a long constructor, the cast is noise and can go. The SMS text "-350" and "-2750" and the energi gains of 25 and 75, clamped to 0..100, stay untouched.

The average rating needs the most care. The (float) cast on allGameKol is only redundant if avergRate is itself a float or double. In that case the division is already floating-point and ".##" gives the same string. If avergRate is an integer, removing the cast turns this into integer division. The average would then truncate, and the screen would show wrong numbers. So I check avergRate's declared type before touching this line. If it is an integer, the cast stays. The allGameKol > 0 guard still keeps the division from running with zero games. The money average next to it already divides without a cast, and I leave it alone.

The same question comes up in the other files. The studio energy bar divides energi by 100. Each worker's interval divides Texnol, Disain and Speed by 1000 after multiplying by a float constant. In the interval formula, multiplying by a float literal first already makes the math floating-point, so dropping the cast is harmless there. The fillAmount line is different. If energi is an int, energi / 100 is integer division and the bar would only ever read 0 or 1. That line needs a look rather than a blind cast removal. The MiniGame temp variable that gets inlined is harmless, since Random.Range is still called once per button.

A check should pin down a few things. It should confirm that the crit rate stays the same for a known skill and studio flag. It should confirm that buying food or treatment still lowers money by exactly 350 or 2750. It should confirm that the stats screen shows the same average rating for a case where avergRate does not divide evenly by allGameKol, say two games. It should also confirm that the player's energy bar still fills partway at a mid value like 50, not empty.